The column enum in the employee class mirrors the whole SQL column order positionally after MaNr. Whenever the query's column list changes, these names silently point at the wrong columns. Column access should rely on the SQL class's column constants so indices stay correct.

Right now enumFeldNamen starts at Class_Sql_Mitarbeiter.KCOL_MANR and then lists MaAnr, MaNNm, and so on up to ArbZeit. Each of those gets an implicit consecutive value. The enum is therefore a second copy of the column order, and it is only correct while it matches the SQL query exactly. The test already shows the risk: it reads ArbZeit through the enum, even though the SQL class has KCOL_ARBZEIT_AM_TAG for the working-time column. If a column is ever inserted or reordered, the enum drifts without any compiler warning.

Keeping every member and tying each one to its own constant is an option, but it still duplicates the column list. I'll reduce the enum to MaNr alone, still anchored to KCOL_MANR, and have callers use the Class_Sql_Mitarbeiter constants directly. The test moves to KCOL_ARBZEIT_AM_TAG. Every other place that uses the removed members, probably grid setup and data mapping, still needs a look and a switch to the matching constants. The test should check that MaNr still reads the id and that the working-time column yields MaWAZ/5, which is 7.7.